When a skin is downloaded from the skin server, skin.ini is read later in the same routine. It is fetched together with the images, though, and probably finishes in the background, so it may not be on disk yet when it is read. The skin then fails to install or is read incompletely. skin.ini should be complete on disk before anything reads it, so that every downloaded skin installs reliably. The images may keep downloading the way they do now.

The download routine fetches every skin file through DownloadFile1: progress.png, preview.png, exithover.png, exit.png, buttonpressed.png, buttonhover.png, then skin.ini, and button.png only when buttonpng(index1) is "1". Further down, the routine reads skin.ini. DownloadFile1 probably starts a transfer and returns before it ends. If so, nothing ensures the file is on disk by the time it is read, and whether it is depends on timing.

Waiting for every DownloadFile1 call to finish would fix it but would block the UI for the whole skin. Reworking the reading into a completion callback would touch far more code. Only skin.ini is needed right away, and it is small. So I fetch it first with the blocking My.Computer.Network.DownloadFile, into the same target path under uss_data\Skins\<skin>\, and leave the images on DownloadFile1. The short UI stall for one small text file is acceptable. I also add a comment saying why this one file is fetched differently.

A few points still need a look. The blocking call probably throws if skin.ini already exists, for example when the same skin is downloaded again. Because it now runs first inside the Try, an exception there would skip all the image downloads, so I need to check how the Try and Catch handle that. The preceding Try probably creates the skin folder, which the blocking call does not need, as it creates a missing target folder itself. A test should download a skin and check that skin.ini exists and is fully read at the point the routine reads it. It should also check that the images still arrive.